A scraping session today only holds its settings, results, logs and counters. It cannot be written to disk or read back for the same user, it has no notion of how far the current page has been worked, and its leads never reach the server. I want each session kept per tool and user, with results and logs optional, and restorable on the next start. The scraping loop must be able to tell when a page is finished. New leads should be posted to the chosen lists, with the server's counts added up. Leads that fail to save must not be lost.

Right now the session class is a plain holder: a constructor fills Results, Logs and the counters and stamps LastUpdate. The JmlInsert, JmlUpdate and JmlIgnored counters exist but nothing feeds them. Nothing records which user owns the session, nothing writes it out, and the scraping loop has no shared place to ask whether the page it is on still yields links. The server client is new, so this class is where a session's leads get handed to it.

For paging I keep one private marker, rangeFrom, which holds the result count at the moment a range is handed out. GetRangeLinks returns 0 when required is not positive or the user has stopped. Otherwise it records the marker, sets Working, and returns the required number. IsDataAvailable is then true once Results.Count exceeds the marker, or when we are not working at all. IsComplete is true when Working is off, IsStopScroll is set, or Results.Count has reached TargetLimit. Reset clears Working and occupied and moves the marker to the current count, so a fresh page starts clean. I considered keeping counters in the loop instead, but the session already owns Results and the stop flag, so the state belongs beside them.

Persistence goes through Newtonsoft. The file is named from Code and UserId under App.PathSessions. Save serializes the whole object with JObject.FromObject and drops Results and Logs when saveData is false, so a settings-only save stays small. Runtime state is marked JsonIgnore so it never lands on disk: Token, Working, occupied, and the computed properties. Load populates this instance in place when the file exists, which keeps references held by the form valid. The using for Obsalin.Entities goes away. ObsalinHttp, which sits in the Obsalin namespace, already uses Lead and ListCategory without it, so those types probably live there now, but that needs a check across the project.

SaveToMyObsaLin sets occupied first, so the caller knows a save was taken up since the last Reset even when nothing was sent. It picks leads with Progres 0 and, when Cfg.IsSaveOnlyHasPhone is on, only those with a phone. It returns early if there are none. Picked leads go to 1 while in flight, so an overlapping call won't resend them. They go to 2 on success, after the inserted, updated and ignored counts are added. On any exception they fall back to 0 and the message goes to App.Debug, so the next save retries them instead of dropping them. ListIds and ListIdsStr are passed as ids and names, matching what SaveLeads expects for lists not yet on the server.

Tests should pin down the following. GetRangeLinks returns 0 after a stop or for a non-positive request. IsDataAvailable flips once a result is added after a range is handed out. IsComplete triggers at TargetLimit. Save(false) omits Results and Logs and never writes Token, and Load restores the fields Save writes. A failed SaveLeads leaves leads at Progres 0 with counters unchanged, while a success sets them to 2 and adds the counts.